The grid has no events that let user code react when a column is moved or resized. Subscribers want to be told before a column's position changes, with a chance to respond, and again afterward. Hosting apps need this to validate or persist column layout changes.

The grid already exposes its events through the `this.Events` handler list, with each event keyed by `EventKeys[(int)GridEventIds.X]`. `BeforeCellUpdate` and `BeforeRowFilterChanged` follow this pattern, and each has an add/remove accessor that routes to `AddHandler`/`RemoveHandler`. Nothing exposes column position changes yet, so user code cannot subscribe to them. I'll declare `BeforeColPosChanged` and `AfterColPosChanged` the same way, typed as `EventHandler<BeforeColPosChangedEventArgs>` and `EventHandler<AfterColPosChangedEventArgs>`. That keeps them consistent with the neighbouring events rather than adding separate delegate fields.

This file only holds the accessors. The enum members `GridEventIds.BeforeColPosChanged` and `AfterColPosChanged`, the two args classes, and their slots in `EventKeys` still need a check that they exist. So do the places that actually raise these events, probably with a cancel path on the "before" side. A test should subscribe to each event, move a column, and confirm both handlers fire in order. It should also confirm that removing a handler stops it being called.